The high score table cycles through the loaded high score fonts for each player name, level and score, but the wrap-around is hard-wired to five fonts. If the set of fonts ever has a different size, some fonts are never shown, or drawing a row fails with an out-of-range index. The cycling should always follow the actual number of high score fonts, so the font set can change safely.

In the high score drawing loop, each row draws the player name, level and score with fonts from arrFontHighScores. The indices are (index + fontOffset), (index + 1 + fontOffset) and (index + 2 + fontOffset), each taken modulo a literal 5. The different offsets make neighbouring cells and rows differ in colour, as the comment says. The trouble is that 5 is only an assumption about how many fonts arrFontHighScores holds. If the array is shorter, the modulo can produce an index past its end. If it is longer, the extra fonts are never picked.

I want one named count, numHighscoreFonts, used in all three places in place of the literal, so the modulo can never drift from the real number of fonts. I need to check where that count lives in this file, and that it is declared or set so that it matches the length of arrFontHighScores, ideally from the same place that sizes or fills the array. Using arrFontHighScores.Length directly would also work. A named value keeps the loading code and the drawing code tied to one number. The offsets stay as they are, so the colour pattern between cells is unchanged. A test should check that every index computed for any row and any fontOffset stays within the array, and that all fonts appear across enough rows.